The patient card list on this query page builds each list item by pasting database values straight into the markup. If a card holder's name, card type label, card number or sex field contains characters such as <, >, & or quotes, the list renders wrongly: text vanishes, tags break, or the row's link points at the wrong card because the card number is cut off at an & or space. Card values should show exactly as stored, and each row's link should carry the full card number to the detail page. The sibling card-list pages need the same fix.

Inside the loop over `dt.Rows`, each branch on `cardtype` ("5" through "10", plus a fallback) concatenates an `<li>` string onto `InfoList`. Every branch follows the same pattern. The `data-href` target page differs per branch, `openid` already goes through `HttpUtility.UrlEncode`, and then `cardno`, `cardtype`, `cardname` and `sex` from the row are inserted as raw `ToString()` output. `cardno` appears twice, once inside the query string and once as visible text. The "7" branch uses a different layout, with `ui-list-item-link`, an `h4` and a `ui-list-action` div, and it omits `sex`. The others share one flat layout.

The problem comes from treating stored text as markup. A name containing `<` opens a tag. A `"` in `cardno` ends the `data-href` attribute early. An `&` or `#` in `cardno` splits the query string, so the detail page receives a truncated card number. These values come from card binding records, so I can't assume they're always plain digits and Chinese characters.

Two contexts need two encodings. Where `cardno` is a query parameter value, I use `HttpUtility.UrlEncode`, matching how `openid` is already handled right beside it. That keeps the whole card number as one parameter, and the `%`/`+` output contains no quote characters that could end the attribute. Everywhere a value is shown as text, in the `font` label, the `h4`, the action div and the trailing name and sex, I use `HttpUtility.HtmlEncode`. I'm deliberately not HTML-encoding the URL-encoded `cardno`. Applying both would double up escapes for little benefit, since URL encoding already removes the characters that matter inside the attribute. I'm also keeping the existing string concatenation and the per-branch structure. Pulling the branches into a shared helper or a repeater would be a larger rewrite than this fix needs, and it would also have to handle the distinct "7" layout.

Edge cases. `DataRow` values go through `ToString()` before encoding, so a `DBNull` column becomes an empty string rather than null. Ordinary Chinese names should still display readably after HTML encoding. In the query string, UrlEncode turns spaces into `+` and non-ASCII into UTF-8 percent sequences. The receiving pages read `cardno` through the normal query-string API, which probably decodes those automatically, but I should check that none of them parse the raw URL by hand. The page's separate lookup query builds SQL by string concatenation. That needs its own look and isn't what I'm touching here.

The same concatenation pattern is repeated in the sibling card-list pages in this folder. Some of them build the row from a second table, `dtBL`, and one appends items without a closing `</li>`. Each needs the same UrlEncode-for-`cardno`, HtmlEncode-for-display treatment, adapted to its own table variable. In those pages `openid` is currently concatenated raw, and I'll leave each page's existing markup shape as it is rather than fold layout changes into this fix.

A test should render the list for a bound card whose `cardname` is something like `<b>A&B"C'`, whose `sex` contains `<`, and whose `cardno` includes `&`, `#` and a space. For every `cardtype` branch, including "7" and the fallback, it should check three things: the visible text matches the stored values literally, no extra elements appear in the list, and following the row's `data-href` gives the detail page the complete `cardno`. A plain numeric card should still produce the same link and text as before.